In the princess room scene the tutorial is rebuilt from scratch every time the scene's layers are refreshed, for example after a zoom closes. Steps get registered again and state does not line up with reverted steps. The tutorial should be built once and simply resume on later rebuilds, so progress stays consistent.

Right now the layer refresh calls AddTutorial unconditionally. The comment says it rebuilds all the steps each time and only returns early when the tutorial is complete or the step is between 18 and 100. So each refresh probably builds and registers duplicate step objects. I'll guard it. If tutorial is null, AddTutorial runs as it does now. Otherwise I call tutorial.Start(this, true), which presumably restarts the existing instance and keeps its registered steps. I still need to check what that second argument means. The AddTimer that activates step 7 after 0.5 seconds is unchanged and still runs on each refresh.

The revert branch undoes steps 15, 14 and 13 but leaves "01_action_added" in GameState. The built-once tutorial probably relies on that flag to re-add its action, so the revert should remove it as well. The same pattern is being fixed in other scenes, for example the step9 == null guard, so the approach stays consistent. A test should refresh the scene several times and check that each step is registered once. It should also revert steps 15 to 13 and confirm the action can be added again.